Pane classes in the UI.Panes namespace take their base classes from several different places: UIBase.Panes, UIBase and UI.BaseClasses. CameraFoVContainer is one of them. These panes should all derive from a single base located in UI.Panes, so the pane hierarchy stays consistent and easier to maintain.

CameraFoVContainer currently derives from Cognex.GalnoRia.DataMan.UIBase.Panes.PaneTabPageBase and implements ISnapshotViewer. It also imports the UIBase.Panes namespace. Other panes point elsewhere: DataFormattingSettings, SystemSettingsOutputDelay and NetworkSettingsAutomaticBackup use UIBase.PaneTabPageBase, and LightSettingsPane uses UI.BaseClasses.PaneBase. The pane base classes are being consolidated under Cognex.GalnoRia.DataMan.UI.Panes, so I am pointing this class at Cognex.GalnoRia.DataMan.UI.Panes.PaneTabPageBase. I keep the fully qualified name in the base list because that matches how the sibling panes name their base.

Once nothing here refers to UIBase.Panes, I drop that using. Keeping it could cause an ambiguous PaneTabPageBase if the old type still exists there. The UIBase and UIBase.Controls usings stay, since ISnapshotViewer is still referenced. I still need to check that every override in this class, such as the members under "From PaneTabPageBase", matches a virtual member of the new base with the same signature. A build is the test that matters. After that, I would open the pane and check that it shows and updates its snapshot as it did before.